Several things in the game go wrong around menus and the clock. Pressing Escape to close the plant interaction menu or Flowie's dialogue also opens the pause menu, which leaves the game stuck in a paused state. After taking a level home from the map, the in-game clock should keep advancing at one unit per second. Going from the house to the map should raise no exception. The eyelash image on the character should stay hidden for a skin that has none, even when the character turns. The job tests should check all of these.

Right now MenuManager.Update toggles the pause menu on every Escape key-down. MenuPlantasInteraccion and FlowieDialogues close their own menus on the same key-down, and so does Bed. So one press does two things in one frame: the small menu closes, and the pause menu opens. Which one runs first depends on Update order, and either way the pause menu ends up open. The existing Flowie test only checks that FlowieDialogues.menuUI goes inactive, so it never saw this.

I'll split the work across the key press. The small menus close on key-up. MenuManager toggles on key-down only if its own menu is active or Time.timeScale is not 0. While a plant or Flowie menu is open the game is already paused, so the key-down does nothing in MenuManager, and the key-up then closes the small menu. Escape still closes the pause menu itself because menuActive is true. I prefer this to having every menu report itself to MenuManager through some shared flag. It is local and it reuses the timeScale those menus already set. Bed moves to key-up as well, to keep it consistent.

In the plant test, after "press E" and "press Escape", I'll assert that MenuPlantasInteraccion.menuUI and MenuManager.menuUI are both inactive and that Time.timeScale is back to 1. The Flowie test gets the MenuManager.menuUI check.

For the clock, J15 should record GameManager.instance.time right after goHome, wait 3.1 seconds, and expect exactly three more. Why the clock stalls after the scene change still needs a look; probably the timer isn't restarted. The related rule test checks the same thing after pasarTiempo. J15 should also assert that the output of the house-to-map run contains no "Exception", so that error can't hide again.

The skin test should assert that Skinchanger.impestañas is inactive both while the character walks left and after it turns down. Turning the character must not re-enable the eyelashes, just as imojos is already checked.